Several value mappers give misleading names to the results of GetInnerValue. In one mapper the inner value read under "vorto" is called `textlabel`. In others the names are `target_s` and `contentType`. Readers mistake what these variables hold. The ask is clearer names with no change in behaviour, so the mapping code is easier to follow and maintain.

In this mapper the result of `value.GetInnerValue("vorto")` is stored in `textlabel`. That variable is checked for null, and if it is null the stored `sourceValue` goes back unchanged. Otherwise it is passed to `ValueMapperFactory.GetMapperTarget` together with `innerEditorAlias` and the source text. The name suggests a label string, but the variable is really the translated inner value object for the wrapped editor. I am renaming it to `innerValue` because that matches the method it comes from. The name "vorto" is unclear to me, so I keep the key string exactly as it is. The null check, the empty-string fallback for `sourceValueText` and the null check on `targetValueText` all stay as they are.

The same confusion appears elsewhere. The balance check uses `target_s`, which I rename to `targetInner`. The block-style mapper stores a per-item inner value in `contentType`, and that name is easy to confuse with the `nct` content type it fetches. I rename it to `itemValue`. Behaviour should stay identical. Existing mapper tests should still pass, and a quick test can confirm that a missing "vorto" inner value still returns the source JSON unchanged.